The product variant enums have cryptic names, `ProductShop.fr` and `ProductIAPCurrencyPremium.fg`. They tell a reader nothing, and call sites such as the VIP screen's shop shortcuts are hard to read and search. They should have descriptive names that state what each enum selects. Behaviour must not change.

The VIP screen's three click handlers close the screen and open `ScreenShop` with a variant argument and a `UIShowSource`. Two pass `ProductShop.fr` values (AdvisorOne, IncomeMultiplierOne) and one passes `ProductIAPCurrencyPremium.fg.One`. The names `fr` and `fg` are unclear. `ScreenShop` tells the two apart only by their enum type when it parses its show arguments, so a reader gains nothing from the names. I am renaming them to `ProductShop.ProductVariantShop` and `ProductIAPCurrencyPremium.Variant`, keeping every member name.

This is a rename of the type only. Because the enum type is how `ScreenShop` tells the two variant kinds apart, the member values and the arguments passed stay exactly as they are. Every reference has to move at the same time, or the build breaks. That covers `ScreenShop`'s fields, properties and handlers, `WidgetProductShop`'s switch, the coupon popup and toast, and `ScreenManager`'s notification listener. Anything that stores or serialises these enums by type name still needs a look. The compiler pins most of it down. A quick check that each VIP button still opens the shop on the same tab would confirm the behaviour holds.